In the status report builder, the count behind the "Active problems" line sits in a local with the vague name `work`, so it is hard to tell what the number means. Give it a name that says it counts devices with active problems. The status output must stay exactly as it is.

BuildStatus pulls the device states from the monitoring engine. It counts the devices whose Status is Warning, Critical or Offline, keeps that count in a local called `work`, and puts it into the "Active problems" line of the report. The name `work` does not say what is being counted. Anyone reading the method has to go back to the predicate to learn that it means devices needing attention. I'll rename the local to `activeProblems` so it matches the label it feeds, and change its one use in the interpolated string.

This is only a rename. The predicate and the output text stay the same, so the "Active problems" figure should not change. I could drop the local and inline the Count into the string the way the other lines do it. But this predicate is longer than theirs, and a named value reads better than another long expression inside the raw string. The method has no other reference to the local that would need updating. Any existing test on the status text should pass without changes. A test could check that Warning, Critical and Offline devices are all counted under "Active problems", and that Maintenance, Muted and Suppressed devices are not.